When the AMD display library wrapper starts up, it always runs an overdrive capability query and stores a result that nothing reads. Startup should do only the work it needs, so that an unused query cannot slow it down or interfere with it.

In the constructor of AdlWrapper, right after ADL2_Main_Control_Create, the code calls IsOverdriveNSupported() and stores the result in _overdriveNSupported. The comment says the call has to come after context creation because it goes through ADL_Overdrive_Caps. Nothing reads the field. The call also sits before _isAd2Created is assigned. So if the query throws, the catch block runs and the success flag is never set, even though the context may already exist. That means an optional probe can make initialization fail, on top of the extra library round-trip on every construction.

I could keep the call and guard it, or compute the value lazily. But with no reader, dropping both the field and the call is the simplest fix. It removes the ordering concern the comment describes. IsOverdriveNSupported itself should probably stay for callers that want it on demand, though that needs a look. A test should check that _isAd2Created reflects only the result of ADL2_Main_Control_Create, and that construction makes no overdrive capability call.